The unit identifiers used to ask the cost database for values have been renamed project-wide to a quantity-qualified scheme (for example, length and mass units now carry their quantity as a prefix). The decommissioning component still asks for its schedule duration and decommissioning delay using the old month identifier, so it no longer lines up with the unit list. It should keep reading these values in months for offshore, onshore, LNG regasification and LNG liquefaction licences, with the same numbers as before, using the renamed month unit.

Today the switch on licence type sets the type name, cost centres and component type names for each case. It also reads ScheduleDuration from the cost database using the matching DecomDuration data item (Offshore, Onshore, LNGRegas or LNGLiq), asking for QUnitID.Months. A second switch on licenseType reads the matching DecomDelay item the same way, also in QUnitID.Months. Any other licence type throws ArgumentOutOfRangeException. The logic is sound. What is wrong is the unit identifier it passes.

The cause is the wider rename of QUnitID members. Elsewhere, water depth is now read with QUnitID.Length_Metres instead of M, Metre, Metres or m. Distances use Length_Kilometres, and the tanker hose rate uses Liquid_volume_flow_Thousand_barrels_per_day. The convention is quantity, then underscore, then unit name. By that convention the month unit becomes QUnitID.Time_Months, and the eight GetItem calls here need to use it.

I only swap the identifier and still ask for months. I don't want to request a different time unit and convert locally, because callers treat ScheduleDuration and the delay value as months, and any change of unit would shift schedule results. I also don't want to keep an alias for the old name. Callers across the project are already moving to the new names, and two spellings of the same unit would cause drift. The data items, the case labels and the default branch that throws stay as they are.

Other places in this file, and probably in other components, may still use the old month identifier or other old unit names. They still need a search before this is complete. A test should check, for each of the four licence types, that ScheduleDuration and the delay value equal the corresponding database entry in months, matching what the old code returned. It should also check that an unsupported licence type still throws ArgumentOutOfRangeException.